The test for signing in by QR code key exchange only proves that the office account gets saved and that the project list opens. It never shows that the project room from that account can actually synchronise. The office login has no password, only the key the exchange hands out, so a broken key setup would still pass today. The test should go on to sync the room and confirm its files arrive. Separately, every test leaves a fresh device folder in the temp directory, and these should be cleaned up when the test run ends.

Right now `KeyExchangeQrCodeSavesTheOfficeAccountAndOpensTheProjectList` does two things. It scans the QR code, confirms the dialogs and opens the Setup menu, then checks the success message and looks on the last screen for "0: demo - Demo-Projekt Neubau Nord / demo". After that it scans again and expects the used-up key to be refused. Nothing in it exercises the credentials the exchange stored. A room whose saved login is wrong would look exactly the same in that list, so the test pins down less than its purpose.

I want to keep the same run and carry it further. After the final "dialog OK" I pick "row 0", switch to "tab Sync", tap "Synchronisieren", confirm the dialog, then open "tab Dateien" and expect "1: Pläne / 2 Dateien" on the last screen. Since the last screen is now the file list, the project-list assertion has to move to `SetupHost.ScreenAfter(output, "dialog OK")`. The catch is that "dialog OK" now appears twice in the step list, so that lookup must return the screen after the first one. I still need to check how `ScreenAfter` picks its match. The test name should change to describe what it now proves, and I'll add a short comment that the login carries no password, only the exchanged key. The used-up-key check stays as it is.

For the temp folders, `NewDevice` creates "device-<guid>" under the temp path and never removes it. I can't delete it at the end of each test without changing every caller: tests reuse one home across several `AppOnHost.Run` calls and pass it around as a plain string. Turning it into a disposable type would touch the whole file. Registering a `ProcessExit` handler inside `NewDevice` that deletes the folder recursively keeps every call site as it is. I swallow `IOException` because an app process or a locked file can still hold something at exit, and a failed cleanup should not turn into a test failure.

While I'm in the file I'll also tidy the first room test. It appends "tap Suche leeren" via `Concat(...).ToArray()`, but `AddRoom` probably already accepts extra steps as a trailing parameter list, so that step can just go in as one more argument. I'll also drop the stray blank line before a class's closing brace. Neither affects behaviour.

The new assertion should pin down that a room created only from the key exchange syncs and shows the expected "Pläne" folder with its 2 files. That relies on the test server's demo project serving those files to the exchanged key. The earlier assertions still cover the success message, the listed project and the refusal on a second scan.